The gameplay and physics test classes each build level 1 and step it on their own, and the two copies no longer match. The physics tests skip font setup, never update the level manager while stepping, spell the map path with different casing, and enable the base and ship again. Their results therefore say less than they should about how the game really runs. Both suites should start level 1 exactly as GameplayScreen.LoadContent does and step it exactly as GameplayScreen.Update does, from one shared definition, so the two cannot drift apart again.

Right now GameplayTests does its own setup in its constructor. It creates a zero-gravity PhysicsSimulator and initializes every manager in GameplayScreen's order. It loads "maps/level1", clears enemies and gum drops, turns AI on, and then runs 1600 ms through a private Run loop of 16 ms frames. PhysicsTests has a near copy of this, but it has drifted. It never initializes FontManager, and its Run leaves out GameLevelManager.Instance.Update. It also loads "Maps/Level1" and calls EnableBase and EnablePlayer, which the gameplay version doesn't. Once two copies exist, each edit to one leaves the other behind.

I'll move the setup and the stepping loop into an abstract LevelTestBase. Its constructor takes the GameStart, and it exposes Frame, content, physics and Run as protected members. Both test classes will call base(fixture.Game), and the GameplayTests constructor body ends up empty. I'm using a base class and not moving the work into GameFixture on purpose. The managers are singletons that get re-initialized against a fresh simulator, and xUnit builds a new class instance for each test. Keeping the setup in a constructor means each test still starts from a clean level. A class fixture would share one level across every test in the class.

There are a few things to watch. Base constructors run before the derived constructor body, so PhysicsTests' ClearProjectiles will now run after the 1600 ms warm-up, which is fine. physics becomes readonly here, where it wasn't before. I need to check that no GameplayTests method assigns to it, and that the tests still reach content, Frame and Run as inherited members. PhysicsTests will now run level-manager updates and font setup that it skipped before. Its tests should still pass, and if one fails, that points at a real gap. The whole existing gameplay and physics test run is the check.